In the customizable shop page, some entries show the wrong item or the wrong lock, selected or bundle-reserved colouring. A tile can look locked when the player owns that item, or be marked selected when it isn't. Every shop entry should show its own element, with its state and colour scheme taken from that same element, so players can trust what the shop tells them.

In the loop that builds shop entries, the state is worked out from `elInfo`, which is read from `m_gameParams.m_customizableElements[j]`. That is not taken from `element`, the item this pass of the loop is probably meant to show. Unless `j` always matches `element`'s place in the full list, the lookup gets the wrong entry. It goes wrong if the list is filtered by category, if the loop uses a different index, or if `j` is a position within the current line. The bad entry then feeds the unlocked and selected checks, the VIP and Prometheus reservation checks, and the data passed to `shopEl.Initialize`. So the tile's content, colour and unlocked flag can all belong to some other element.

I could try to correct the index, but a second lookup into the full list can drift out of step again. I'll use `element` for every check and for `Initialize`, and drop `elInfo` entirely. The order of the checks stays the same: unlocked comes before any reservation, and VIP comes before Prometheus when both flags are set. I should still check where `element` comes from, to confirm it is the item the entry displays. A test should open a category whose items are not at the start of the global list. It should then check that each tile's ID, state and colour match that tile's own element, covering the unlocked, selected, VIP-reserved and Prometheus-reserved cases.